In DrawMapBackground_4, a local holding entity[0], the player, is called `boss`. The same function also deals with the actual boss, so the name misleads anyone reading the flame-status effect on the background factor. Rename it to reflect the player, with no change in behaviour.

The function declares `Entity e, boss = entity[0];`, and entity[0] is probably the player. Later it checks whether `boss.status == ENTITY_TYPE_FLAME` and, if so, modulates `factor` between 0.01 and three times that, using `Cx.SinDeg(boss.status_counter * 9)`. When `actual_castle == 4`, the same function looks up the real boss through `GetUniqueEntityId(ENTITY_TYPE_BOSS)`. Having a local named `boss` that is really the player invites exactly the mix-up that leads to a wrong edit later, so I am renaming it to `player`.

This is a pure rename. The null check, the status comparison and the blend arithmetic stay identical, so no output changes. I still need to confirm that every use of the old name inside this function is covered. I also need to confirm that the castle-4 branch does not introduce its own variable that would clash with `player`. A test would only need to confirm that the rendering of this background, including the flame-driven factor, is unchanged.